The clock and activity code in TempoControle has needless clutter. The HUD strings for the day and the time are built with interpolated strings that are then wrapped in parentheses and passed through ToString(). Every activity name is assigned as a parenthesized literal. This makes the code harder to read. It should be tidied up so that what appears on screen and which activity each hour gives stay exactly as they are now.

In TempoControle, mostraDia.text and mostraTempo.text each get an interpolated string that is wrapped in parentheses and then has ToString() called on it. That call does nothing, because an interpolated string is already a string, so it only adds noise. The atividade assignments also wrap each literal such as "RECEPECAO", "AULA", "LIVRE", "CASA" and "FIM" in parentheses for no reason. I will drop the extra ToString() calls and parentheses and leave the format specifiers (dias:00, horas:00, minutos:00) as they are, so the output text does not change. I am deliberately not merging the four identical "LIVRE" branches or restructuring the hour ranges. That would be a change in logic, and this pass should stay purely cosmetic.

The same redundant pattern appears in UIGame, where mostraAluno, mostraPontos, mostraAtividade, mostraMF and mostraMI all call ToString() on interpolated strings. That file gets the same cleanup, keeping its formats unchanged, including the :0 rounding on the multipliers. There is no behavior to test beyond a check that the HUD strings and the activity for each hour are unchanged.